The payslip code that reads leave counters in the two congés paths (the manual-reference formats and the general branch) stores the result of SalariePoste.CompteurPeriode as an ICompteurPeriodeCoupeVisitor. CompteurPeriode is declared to return a list of ISalarieCompteurPeriodesDto, so the two don't match. The payslip code should accept what the counter query really returns, so it builds and keeps filling the leave figures as before.

In both places the bulletin calls CompteurPeriode(compteur, this, false, 0, null, false), takes FirstElement as an ISalarieCompteurPeriodesDto, then reads its Periodes list to add up the periods (with -1 meaning only the available periods count). The interface declares the return type as UbiList<ISalarieCompteurPeriodesDto>. Holding that in an ICompteurPeriodeCoupeVisitor local is probably a type mismatch, unless some conversion exists, and that still needs a look. The code after the call only needs FirstElement, so the fix is to declare both locals as UbiList<ISalarieCompteurPeriodesDto>. I keep the explicit type rather than using var, because the nearby periodes local also names its UbiList type. I don't bring back a visitor wrapper around the result, because the interface's return type is already the list.

The interface now also gives dateRegularisation and avecBrut default values. These calls pass null and false anyway, so I leave their arguments as they are. Any other callers or implementations of CompteurPeriode that still expect the visitor type need to be checked the same way. A test should build a bulletin in one of the manual-reference congés formats and one in the other branch, and check that the leave taken and leave earned values still come from the first counter entry's periods, with the -1 rule unchanged.